Writing a client's process-value export resolves and checks the client work folder with its own inline path check, separate from the check `RunInfoDBInSSD` already applies to client folders. The two can drift and give different errors for the same bad name. The export should accept and reject exactly the client folder names that the run-info store does. Separately, the VID loader and the export each set up the Vars link field-name list on demand. That setup should happen in one place, not in every reader.

Right now the export builds `sWork` by combining `m_AOLSysWorkDirTop` with `sCliPCName ?? ""`. It accepts the folder only if the full path starts with the trimmed top directory plus a separator, ignoring case. Otherwise it fails with "Invalid client folder name: ". So an empty or null name, which resolves to the top directory itself, is rejected, and so are names that climb out through "..". `RunInfoDBInSSD.GetClientWorkDir` already does the same combine and returns a message plus the resolved directory. It is private, so I'll make it internal and call it here, leaving on a non-empty `sMsg` via the existing `goto L0`. I prefer this to copying the inline check into a shared helper of my own, because the run-info store's rule is the one clients already see. The wording of the error will probably change to whatever that method returns. I still need to confirm it rejects empty names, "..", and rooted names just as strictly as the inline check does.

Both methods also test `AOLConstants.m_lstVarLinkFldName.Count == 0` and call `InitTTVTMTLinkFldName` on demand. I'm dropping those calls. Before that, I must confirm the list is filled once during startup, ahead of any call to these methods. Otherwise the VID lookups and the export header quietly lose their link fields. A test should run the export with a normal name, an empty name, a "..\x" name and a rooted path. It should check that only the normal name reaches `CheckWorkDir`, with the path under the top directory. It should also check that the link field list is populated with no lazy call.